When a ticket such as a Day Pass runs out, Home tells the user only after the day's bonus cards. If the app is left while those cards are still showing, the notice is lost and never appears. The expiry notice should be shown when the app next starts.

Home holds back its expired-ticket message until the day's login bonus cards have been dealt with. The test puts the user on a new day with a Day Pass whose limit_time is already past. It waits until BeginnerLoginBonusPopup's okButton shows, then restarts with kept data, so the app is left before Home gets to its notice. Today that notice probably depends on something held only in memory, or is treated as already told, so a fresh start says nothing. The fix should keep the pending notice until it is really shown. Marking the ticket as told when it is first detected would lose it again in exactly this case.

The companion test in the other file sets the other limit. A ticket that runs out while the app is open must be told once only, by a story detail or My Page, and Home must not repeat it. So any persisted "not yet told" state has to be cleared by whichever screen shows the notice. This test should pin that after the restart and a tap on the background, MessageSmallPopup reads "[0e1438]Day Pass (24:00:00) has run out."